The cycle time analysis window has several faults. Unchecking "Segments" drops every record that comes after the first segment, not only the segment rows. After a task is deleted in one report, selecting another report and saving can write the old edited report. A multi-page print leaves the chart scrolled instead of restoring the user's view. Any key pressed in the report list opens the delete confirmation, which makes accidental deletes easy. A registry key opened during the install check is never released. All of these should behave as users expect.

The segment filter first. GetRecordInfo has already renamed every segment tag to "Segment". When _cbShowSegments is unchecked, the loop over a component report's records hits a break on the first segment record, so any non-segment records after it are never charted. The intent is to hide segments only, so the loop should skip that record and go on. Moving the check elsewhere would not help, because the break itself is the fault.

Saving and the chart Tag come next. ChartRedraw stores CycleTimeStationReport._unsavedReport in the ChartInformation it puts on the chart Tag. It ignores the report it was asked to draw. The selection handler passes _unsavedReport, so today the two are the same. Any caller that draws a different report would get a Tag that disagrees with the chart, and the save-to-file path and the print code both read the Tag. So the Tag should hold the report that is actually drawn, and the comment in the file-save handler should stop describing it as the _unsavedReport clone. In the same area, editedReport is the second clone made on the first delete, and SaveData prefers it. Nothing clears it when a new report is selected. After an edit in report A and a switch to report B, a Save would still write A's edits. Clearing it right after the new _unsavedReport clone is made fixes this, and the field's summary should say that selecting a report clears it too.

Printing is the subtler fault. The print-page handler declares previousScaleValue and previousScalePosition as locals set to 0. It captures the view only when e.HasMorePages is false at entry, and each page probably arrives with fresh event args where that flag is false. So each page captures the already scrolled view. On the last page the restore puts back that page's position and size, not the view the user had before printing. The capture has to outlive a single call. I will make both values fields and add a bool, printViewCaptured, that is set on the first page and cleared when the position stops advancing. Clearing it in the catch block as well means a failed print does not block the next print from capturing. I prefer an explicit flag to testing HasMorePages, because that property says nothing about which page this is.

The list's KeyPress handler calls DeleteReport for any character. Only Backspace should do that, so I will check e.KeyChar against Keys.Back. The confirmation stays in place, and other keys such as typing to search stop asking to delete. The doc comment needs the same change.

The install check opens a RegistryKey from Registry.LocalMachine and never disposes it. A using statement around the existing if block releases it on every path, including when GetValue or the conversion throws inside the try. The null check still works inside the using.

Tests should cover five things. With segments hidden, a component report that has records after a segment still charts them. After deleting a task in one report and selecting another, a save writes the second report unchanged. A print of three or more pages ends with the chart's AxisY ScaleView position and size back to the values from before printing. A second print after that captures the view again. Letters in the report list do not open the delete prompt, and Backspace does.